The register-type version lookups in NaklFunction, such as GetLastRstType, do not know about the VAT-kind register types. These are the Return, Purchase, Balance and Sale types for legal entities, and the Fiz type for individuals, each with its 1201510, 1201709, 1201804 and 1203803 versions. Today, asking for the latest version of one of these, for example SaleJur1201510, does not return the newest one in its family. It should return SaleJur1203803 whatever the date, so callers always move to the current register type for that VAT kind, the same way the RNN families already do.

The version table in this file is an array of chains, oldest first. Each entry is a NaklRstTypeInfo that carries the type, a start date, whether it is for legal entities, and a form code. The RNN chains are built with Rst, which gives each version its year, month and form number, because DocNaklRst.GetRstTypes and the register query supply those dates and forms. After the RNN chains come the RVOD registers as single-entry chains with DateTime.MinValue. None of the VAT-kind types (ReturnJur, PurchaseJur, BalanceJur, SaleJur, Fiz and their suffixed versions) appear in any chain. So GetLastRstType and the related lookups probably just return the type they were given for these, or find nothing.

The chains I need are the groups that DocNaklRst.GetVatKindByRstType puts together: a base type followed by the 1201510, 1201709, 1201804 and 1203803 variants. No file gives a start date or form code for any of them. Rather than make dates up, I want every version to count as valid from DateTime.MinValue with form 0. That way the last entry wins for any date, which is the behaviour I am after. I'll order each chain by name, base type first, because the name suffixes look like they encode the version sequence. Writing five arrays of five NaklRstTypeInfo constructors each would be noisy, so I'll add a small helper, VatKindChain. It takes the isJur flag and the types and maps them with Array.ConvertAll. The four Jur kinds pass true and Fiz passes false, matching how the RNN NotJ chains pass false.

Form 0 needs care. Anything that reads the form code for these types, like GetNaklRstFormCodeLast, will now get 0, not whatever it got before. I should check the callers before relying on it. It is also worth checking what the table lookup does when several entries in a chain share the same start date. It must pick the last one, not the first. Otherwise every date would resolve to the base type instead of the 1203803 version. GetLstRstTypesByCur should now return all five members of a chain.

The existing NaklFunction test block is the natural place for the test. It should pin down that GetLastRstType, given SaleJur1201510, a date of 2016-01-01 and true, returns SaleJur1203803. Starting from a middle version with an arbitrary date shows that the chain is found and that the final version wins despite every entry having the same MinValue start.